The local review file tree filters files by the configured extension patterns, but a file whose extension differs only in letter case from the pattern (for example an upper-case extension) is left out. Files should be matched regardless of the case of their extension, so that every relevant file appears in the tree.

When a file name contains a dot, the filter accepts it if lstFilterExtn is empty, if it holds "*.*", or if any pattern contains "*" followed by the file's extension. The extension is taken from the last '.' onward and is used with whatever case the file name has. So a pattern like "*.cs" does not match "Foo.CS", and that file never gets its TreeNode.

I plan to lower-case the extracted extension with ToLowerInvariant before formatting it into "*{0}". This assumes the entries in lstFilterExtn are already lower case. I should check where that list is filled, and probably normalise it there too, because an upper-case pattern would now stop matching. I prefer the invariant form to the culture-sensitive ToLower, so that locales such as Turkish don't change the result. The match is still a Contains substring test, so its looseness (".c" also hits "*.cs") stays as it is. A test should check that "A.TXT" and "a.txt" both pass a "*.txt" filter, and that the empty list and "*.*" still accept every file.